The three static factory methods on AdSettings (LoadSettings(), LoadSettingsFromFile(string) and LoadSettings(string xml)) each build their result in a local variable named "obj". That name says nothing about what the variable holds, and it makes these short methods harder to read and review than they should be. I want the local to carry a descriptive name that matches the type it holds. Behaviour must stay exactly the same: same return values, same null returns, same handling of the settings file path.

Each of the three loaders creates a new AdSettings, assigns its Settings property from ActiveDirectorySettings (ReadSettings for the file-based paths, LoadSettings for the XML string), calls PrepareForEdit, and returns the instance. The parameterless LoadSettings and LoadSettingsFromFile also return null when the file does not exist. LoadSettingsFromFile stores the path in _settingsFilePath only after the read succeeds, and the parameterless LoadSettings sets it from DefaultSettingsFilePath before checking the file. In all three the instance is held in a local called "obj". Nothing is broken; the generic name simply hides intent in code whose whole job is building one specific object.

I'll rename the local to adSettings in all three methods so they read the same way and the name follows the type. I considered collapsing each body into an object initializer. I'm not doing that, because Settings has to be assigned before PrepareForEdit runs and the order of calls matters. I'm keeping the early null returns, and the point at which _settingsFilePath is set, exactly where they are. A pure rename of a method-local cannot collide with anything outside its method. I should still check that no other local or parameter in these methods is already called adSettings. The XML overload's parameter is named xml and the file overload's is filePath, so there is no shadowing there.

No other code depends on a local's name, so nothing outside these methods needs to change. Existing tests are the right guard. If they are thin, a test should pin down three things: a missing file returns null and leaves the previous path untouched, a valid file or XML string yields an instance with Settings populated, and PrepareForEdit has been applied.